Two rebate-form behaviours need tests that pin them down. After "Detalle", the calculation tab's totals must actually be shown, not just filled in. The signed-invoices tab must keep listing every claim and save each picture correctly even after another contract was chosen and the "Póliza Provisión" question was answered No. Today these cases are not checked and can regress.

The detail test already checks that TabCalculo hangs on SSTAB and that the totals labels hold the right amounts. Those checks would still pass if the page were never shown again. That can happen when the page is already on SSTAB and its Parent is simply set to SSTAB once more. The form fix first takes the page off and then puts it back. So I want the test to also assert that lblTotImporteRebate is Visible, which only holds when the page is really displayed.

For the signed-invoices test, the form is opened on a fresh contract instead of the one that owns the claims built by Reclamo. I queue MsgBoxResult.No in Dialogos.Respuestas and call BtnGenerarNota_Click to follow the path where another contract is picked. Then I check that the tab still lists the claims. The form's picture save switches from NumeroContrato to rebate, probably because the two can differ after this path. I still need to confirm which contract the test's later assertions expect the stored picture to be saved under. The rest of the test, with period 202303 and chkSinImagen, stays as it is.